Many of the Ebx types' Equals overrides cast every CString field to string on both sides before comparing. This is noisy and inconsistent with how the other fields are compared. The comparisons should read as plain field comparisons and still match names by their text.

Right now SwarmDynamicVec4Info.Equals converts DynamicVec4Name and ShaderParameterName to string and then uses string ==. The key still goes through object.Equals. The casts only matter if CString lacks its own equality operator. My reading is that CString probably defines == to compare contents. I still need to confirm that operator exists, and that it handles null the same way the cast path does, both when one side is null and when a CString wraps a null versus an empty value. If it does, comparing the fields directly keeps the "compare as text" meaning the comments describe. I prefer this to switching to object.Equals, which would send the comparison through a different path than the other scalar fields use.

The same pattern appears across many Ebx classes, including DecalShaderAssociation, PlayerRenderDataElement and MissionWaveDto, so I'll change them all the same way. GetHashCode stays as it is. A test should pin down three things. Two instances whose names are separate CString objects with equal text compare equal. Different text compares unequal. Null names behave as they did before.